The test that checks login calls and calls without a session are not sent to Splunk only waits briefly and asserts nothing arrived. A send that is just slow would pass unnoticed, and every case pays the wait. I want this test to positively prove that those calls are suppressed, without depending on a timeout.

Today `LoginCallsAndCallsWithoutSessionAreNotSent` is a theory with two cases: `COMN.LoginMngWS.loginIdPwd` with a `JSESSIONID=abc` cookie, and `FLED.CdSrchWS.retrieveCd` with an empty cookie. Each case calls `TransferSplunk.Instance.PostSend(info, cookie, "PC01", true)` and asserts `server.Next(300)` is null. That proves only that nothing arrived within 300 ms. If the send runs in the background, which is likely, a leaked record that arrives late still passes.

I'll turn it into a fact. It posts both suppressed calls in one sequence, then a call that should go through: `FLED.CdSrchWS.retrieveCdNm` with `JSESSIONID=abc`. It then asserts that the first body the server receives contains `|FLED.CdSrchWS.retrieveCdNm|`. If either earlier call leaked, it would probably arrive first and fail the check, so the test no longer depends on a timing guess. This relies on sends reaching the server in the order they were posted, which I still need to confirm in how `PostSend` dispatches. The pipe-delimited match matters because `retrieveCd` is a prefix of `retrieveCdNm`. It also means a bare substring check would not tell the two calls apart.